The UI tests open the main window with a plain non-modal Show and then drive it. The real application shows it modally, as frmLogin does. So the tests do not exercise the form the way users run it. They need a way to run each test's steps while the main window is up modally, then close it cleanly and report any assertion failure.

Right now each test calls formMain.Show, waits, and pokes controls directly. The main window never runs inside its own modal loop. Code that depends on that loop may behave differently from production: dialogs opened from the main form, list windows opened from the menus, message box answers. frmLogin shows the main window modally, so the tests should do the same. Because ShowDialog blocks, the test steps have to run from inside that loop. I can reuse the existing When helper. It waits until formMain.Visible, calls Wait, runs the action, then sets formMain.DialogResult to Cancel so ShowDialog returns.

The awkward part is failures. An assertion thrown inside the modal loop would escape at some odd point, or leave the window open. So I catch the exception and always set the DialogResult. After ShowDialog returns, I rethrow it wrapped in a new Exception whose message is the original ToString, keeping the original stack trace readable. Every test that now calls formMain.Show and Wait should move its body into this helper. That includes the main window, record list and settings tests. Each test should still pass, and a failing assertion inside the body should fail the test rather than hang it.